The test fixture that creates a saved product can only give it one tax. A new storage test needs a product carrying two taxes, to check that a tax override on an unsaved sale restores both taxes once a customer is chosen. The helper should accept any number of tax rates.

Today the Till helper's Product(name, price, taxRate) builds a single Tax from the rate, saves it with Products.SaveTax, and wraps it in a one-element TaxList. The new payment-page test calls till.Product("Cola", 2.5m, 20, 5). It unticks the 5 % tax through the override page and then expects the customer selection to bring back both rates, 20 and 5, in that order. The fixture has no way to build that product.

I am turning the last parameter into params decimal[] taxRates. Existing callers that pass one rate, such as the Lite promotion test's Product("Tea", 4m, 10m), keep compiling unchanged, so I do not need a second overload. Each rate becomes its own Tax with the same "VAT"/"T" naming and is saved. The whole list then goes into the TaxList, keeping the caller's order, because the test asserts the order of the rates. If two rates are equal they would share a code. No test does that, but it is worth keeping in mind.